The CPU OverDrive page stops refreshing its bound values, such as the target clock, once an auto clock dialog model is attached. One example is after Cancel during tuning. The page should keep showing the aspect's latest values whether or not that dialog model exists.

In PopulateAspect, when SCPUOverDrive is non-null, the code checks AutoClockDlgVM_. If it is set, the new aspect goes to AutoClockDlgVM_.PopulateAspect and nothing else happens. Only when it is null does the code loop over Aspect_BindingLists and raise OnPropertyChanged for each name. The comment says this is on purpose, but it is wrong whenever the page keeps the dialog model after a cancelled tuning run. In that case every later aspect update is silent on the page, so properties like TargetClock go stale.

The fix is to keep forwarding to the dialog model when one exists, and then raise the page's notifications every time. The aspect feeds both, so sending it to the dialog model should not suppress the page's own notifications. The comment needs to say the dialog gets the aspect as well. A test should attach a dialog model, subscribe to PropertyChanged, call PopulateAspect, and assert that "TargetClock" is among the raised names.